Setting a width or height such as "50%" or "100px" on an element in the HTML editor fails, and the remaining attributes, including the style, are silently skipped. Width and height should be written exactly as the user enters them, so that percentage and unit values work.

Right now, when Width or Height is non-empty, the code passes it through ToInt before calling _element.setAttribute. The existing comment even admits the problem: anything that is not a bare integer, like "50%" or "100px", makes that conversion throw. The exception cuts off everything after it in the block, so the attributes that follow, style included, never get set. Percentages and units are ordinary HTML width and height values, so converting to an integer is the wrong rule here, not just a rule that needs relaxing.

I will pass the raw strings straight to setAttribute and reword the comment to match. I considered catching the exception or stripping the suffix, but both would still lose the user's intent. The empty-string branches stay as they are. A bare integer like "200" should still land as "200". A test should set Width to "50%" and Height to "100px" along with a style, then check that all three attributes are present with their exact values. ToInt may now be unused in this file, which is worth a quick look.